Callers that hold a user's permission information have no single way to ask two common questions: is this user an administrator, either globally or of any project? And may this user add and change items in a given project? Today each caller works this out itself, inconsistently. Both answers should come from the user permission object.

The class keeps an _adminGroupMember flag and a _projectPermissions collection, exposed through properties. Its values are read as UserProjectPermissions entries, each with an EffectivePermission. Nothing combines these, so every check repeats the logic. I'll add a HasAdminRights property. It is true for admin-group members, and true for anyone whose effective permission on any project is FullAccess, since a project administrator counts too. I'll also add HasModifyAccess(projectID). It is true for admin-group members, otherwise it needs EffectivePermission >= Modify on that project.

The >= comparison relies on PermissionVal being ordered with Modify below FullAccess. That is probably so given how access levels are parsed, but the enum's values still need a look. Null entries have to be tolerated. For a missing project ID, the as-cast only yields null if the indexer returns null rather than throwing, which depends on what kind of collection _projectPermissions is, so that also needs checking. Tests should cover an admin-group member with no projects, FullAccess on a single project, ReadOnly versus Modify on a project, and an unknown project ID.